Several local variables in the task screen have names that say nothing or mislead: a one-letter font, a row count called x, time values called te, ds and tmptme, and a menu item called mnuString. Similar names turn up in the report, detail and list screens. Anyone working on the elapsed-time total, the task list loading or the menu handlers has to work out what each name means before they can change anything safely. Please rename these locals so each name says what it holds. Nothing the user sees or gets as a result may change.

The code behaves correctly today, but it is hard to read. In InitializeComponentOptimized a bold Tahoma 9 font is held in a variable named t, and that font is given to both m_dtPicker and m_taskList. Two places turn the allTasks array into rows of 17 columns. Both store allTasks.Length/17 in a variable named x and loop up to it. You can only tell it is a row count by reading the division. The worst case is the elapsed-time method. It parses dr[8] into ds and dr[7] into tmptme, then reuses te and tmptme for each later end/begin pair, from dr[9]/dr[10] through dr[15]/dr[16]. Nothing in those names says which value is an end and which is a begin.

The cause is just naming, so the fix is to rename. I pick names that follow the Hungarian style the file already uses. The font becomes fBold and the row counts become iRows. In the time method, dtFirstEnd holds the first end time, dtEnd holds each later end and dtBegin holds each begin. I reuse dtBegin for the first pair instead of adding a dtFirstBegin. The old code already reused tmptme that way, and it keeps the repeated blocks looking the same. In mnuReportFavorite_Click, mnuString becomes mnuFavorite. The local frmReport, which has the same name as its type, already compiles and reads clearly enough, so I leave it alone.

I also thought about going further. The five nested pair blocks in the time method could become a loop over column pairs, and the two allTasks copy loops could share a helper. I am not doing either. Both would change the control flow in code that has subtle edges. Each later pair is only added if its end column is non-blank, and the nesting stops at the first blank end. The comment says times parse onto the same day, so an end before its begin gives a negative span. A pure rename keeps all of that exactly as it is, and a rename is easy to review by eye. Restructuring belongs in its own change.

The same problem exists in the related files, so I rename there too. In the report code, dtEnumerator is really a TimeSpan of whole days, so it becomes tsDays. sPrevious1 through sPrevious4 get names from the columns they track: description, charge, category and notes. In the note wrapper, the char array named NewLine actually splits on space, CR and LF, so it becomes separators. Its pieces are words, not lines. In the detail view, sTime1_Start, sTime1_End and sTime1 are reused for all five pairs, so I drop the misleading 1. I can also drop the redundant ToString calls on values that are already strings. In the list form, mnuMain is the View menu, so it becomes mnuView. Every use of each renamed local needs to change with it. Each one is local to its method, so the compiler will catch any I miss.

The edge cases stay exactly as they are now. A wider-than-limit word in the wrapper still gets its own row. A pair with a start but no end in the detail view still shows a trailing dash. A begin date after the end date still gives a zero-sized day block through the Math.Max guard. The shared 17-element dr buffer is still filled again for each row. I do not fix or change any of those behaviours here.

For testing, the main checks are that the project builds and that the outputs match the current ones. A row with several filled time pairs should give the same elapsed total. The task list should show the same number of rows for a given allTasks. The View menu should list the same items in the same order. The favourite report should still open with the menu item's text. A note containing CR/LF should wrap the same way.